The optimisation buttons for the edges (cx+, cy+, cx-, cy-) cannot propose a usable value when the edge-vs-spacing check finds that an edge is too small for a given anchor pair. That check only writes its findings as messages ("cy+ ≥ …") and sets the edge status, so the proposal has nothing numeric to work from. A button can therefore suggest an edge that still fails. Each edge requirement the check reports should be available as a number per anchor pair, equal to the value in the message, so the proposals meet every requirement found.

Today checkRand_fuerAchs walks the anchor pairs and, for each of the four edges, works out the edge distance that would make the spacing sufficient. When the current edge (Rand_ob, Rand_un, Rand_li, Rand_re) falls short, it builds a message such as "cy+ ≥ " plus the rounded value, fills the companion spacing text and node text, and sets StatusRandabstand. The function always returns true. The required value exists only inside a string, so no later code can read it back without parsing text, and the optimisation proposal for an edge cannot take it into account.

The proposal logic that sets the optimisation buttons takes, per edge, the maximum of the minimum edge distance (selected edges only) and the per-pair requirements stored on each Duebel in ReqAchsRandrechts, ReqAchsRandoben, ReqAchsRandlinks and ReqAchsRandunten. So the missing piece is here. Every place that reports an edge requirement also has to record it in the matching array of anchor i at index j. I store exactly the value the message prints: roundUp(my_ltemp - xo) and its siblings in the first group of branches, and roundUp(Rand_*, 5) in the later branch that rounds in steps of 5. That way the number the user reads and the number the button proposes cannot drift apart. Recomputing the value later in the proposal code would duplicate this branchy geometry and risk a different rounding, so I prefer to capture it at the point of the report.

I keep the records per pair rather than one running maximum per edge, because the check reports per pair and one edge can receive several reports. The aggregation, taking a maximum over j and then over all anchors, belongs where the proposal is made. This function only states facts about each pair. The cy+ and cx+ cases each have three branches: both spacings, sy only, and sx only. The cy- and cx- cases mirror them. Each branch with a message needs the assignment, including the four entspRandabstand branches further down.

There are edge cases. The same (i, j) slot can be written by both the whole-number branch and the steps-of-5 branch in one run, and the later write wins even if it is smaller. Since the proposal takes the maximum, this could understate a requirement, and I should check whether those branches can both fire for the same pair and edge. Pairs closer than Av_smin are skipped, so they leave their slots untouched. That is fine, because spacing shortfalls are recorded separately for the gaps. I also need to confirm that the arrays are sized to the anchor count before indexing with j, and that they are reset at the start of every run. Otherwise a requirement from an earlier layout would survive and inflate the proposal.

Besides the assignments, the summary comment on checkRand_fuerAchs should say that findings now also appear as the edge value in ReqAchsRand*[j] of anchor i. Code outside this file needs to call the proposal step after the distance checks have run. The hover text for the layouts should also describe the changed fields rather than warnings. Both still need a look to be sure they fit together.

A test should build a small group where one pair forces, say, a cy+ requirement. After the check, ReqAchsRandoben[j] of anchor i should equal the number in Meldung. It should do the same for each of the four edges, and for the steps-of-5 path the stored value should be a multiple of 5. A pair whose edge is already sufficient must leave its slot unchanged, and a second run on a corrected layout must not keep the old requirement.